Hiding this control a second time while its fade-out is running breaks the fade: the control jumps back to its un-animated opacity and never finishes hiding. Hiding part-way through a fade-in also jumps instead of continuing from the opacity on screen. Repeated or mid-animation hides should fade smoothly and always end hidden.

`ApplyVisibility` starts by calling `BeginAnimation(OpacityProperty, null)`, and only afterwards checks `_isAnimatingOut` to keep an existing fade-out. By then the running animation is already gone. A second hide therefore returns early, leaving `Opacity` at its local base value with no animation. Completed never fires, so the control stays visible and `_isAnimatingOut` stays true. The new `DoubleAnimation` also reads `Opacity` after the clear, so it starts from the base value rather than the animated value on screen. That breaks the "continues smoothly" promise in the comment.

I'm moving the guard to the very top, before anything is cleared, and scoping it to `!visible && animate` so an immediate hide or a show still interrupts the fade. I also read `Opacity` into a local before clearing and use it as the animation's start. Because an animation stopped by the clear never raises Completed, the immediate-hide branch must reset `_isAnimatingOut` itself. The show path probably needs the same check. Tests should cover: a second animated hide mid-fade leaves the animation running and ends hidden; a hide during a fade-in starts from the current animated opacity; and an immediate hide during a fade-out still allows a later animated hide.